In the NoviceFlow method that applies an apply result, the local holding the rebuilt usage status is called `states`. It is one usage record, not a collection, so the name misleads readers. Rename it to say what it holds, with behaviour left exactly as it is.

Right now the method copies `State.Usage` with a `with` expression, rewriting only the ConfigWriteVerified layer, and stores the result in a local named `states`. That value is passed to `UsageStatusRules.Validate` before `State` is replaced, and later it goes into the new state alongside the optional `FailureExplanation`. The plural name suggests a list of states, but the value is a single usage record holding layers. Calling it `usage` matches `State.Usage` and the rest of the code. Similar vague locals elsewhere, such as `original2` and `written`, probably deserve the same cleanup, each in its own file.

This is a pure rename. The validation order stays the same: it still runs before `State` is assigned, so an exception still leaves the previous State untouched. The title logic and the ConfigWritten check are untouched too. Existing tests for the apply flow should pass unchanged. No new test is needed beyond confirming that the build still compiles and that both uses now refer to `usage`.